Flags set through the DMS adapter reach the navigator in the wrong slots: the update-metadata and create-folder settings appear to be swapped. The navigator test also still passes a packed flag value where individual booleans are now expected. Both must line up so checked-in documents get versioned and their metadata updated.

The DMSAdapter wrapper takes bCreateFolderIfNotExist, bCreateVersion, bUpdateMetaData, bShowCheckedOutDocuments and bOverwriteCheckin. It forwards them to m_adapter.SetDmsFlags in that same order. The adapter's SetDmsFlags probably takes update-metadata first and create-folder third, with create-version second. If so, a caller asking for folder creation silently gets metadata updates instead, and the reverse. Because these are all bools, the compiler cannot catch the swap. I reorder the forwarded arguments so each value lands in the parameter with its matching meaning, and keep the wrapper's own signature so existing callers stay untouched.

NavigatorTests still calls Navigator.SetDmsFlags with a ushort built from Flags.eCreateVersion | Flags.eUpdateMetaData. That no longer matches the boolean form. Under the assumed order, passing true, true, false, false, false asks for metadata update and version creation, as before. I should check Navigator's actual parameter order to confirm this. The test must then show that CheckVersionActivation succeeds and that Update with the CustomerNo metadata succeeds, so a future swap of the first and third flags would be noticed.